Thief buildings in a level currently do nothing: no thief ever leaves one to steal from the player's sanctuaries or temples, so the threat these buildings are meant to pose never happens. Each thief building should have its own thief. At a random interval between the building's minimum and maximum frequency, that thief should go out to a sanctuary or temple picked at random. A thief that is still out should not be sent again, and nothing should be sent while no target exists. This has to work from the moment a level starts, with no other code having to ask for thieves.

Right now CharacterManager only makes characters when asked. CreateCharacter builds a GameObject, adds a ThiefCharacter or a plain Character, and records the last worker type as the spruce type. GetFreeCharacter reuses an inactive or invisible character of a type, or makes one. FreeCharacter destroys a character. The manager never acts on its own, and OnLevelWasLoaded only clears the instance. So a thief exists only if some caller requests one, and nothing ties thief buildings to the frequencies in their ThiefBuildingInfo.

The manager should own this behaviour, because it already holds the characters and is rebuilt each level. It is a plain class, though, so it needs a way to get a per-frame tick. I'll give it a small GameObject with a private Updater component that forwards Update to the instance. I considered putting a script on each thief building instead. That would spread the dispatch logic and the thief bookkeeping across buildings. The manager can simply find every Building each frame, keep those whose info is a ThiefBuildingInfo, and keep two dictionaries keyed by building: its thief, and the seconds left before it may go out. OnLevelWasLoaded will build the manager straight away for level 0 or higher, so thieves work without any other code touching the manager. A scene change, passed as -1, just drops it.

The timing rule: the first time a building is seen, it gets a thief and a delay drawn from its minimum and maximum frequency. The delay counts down every frame. Dispatch happens only when the delay has reached zero, at least one sanctuary or temple exists, and the thief is inactive or invisible. Dispatch sends CharacterAction_Thief_Steal from the building to a random target and draws a fresh delay. The delay is therefore measured from departure. If the thief comes back after the delay has already run out, it leaves again at once. While no target exists, the delay just keeps counting down.

A few edge cases. A stale updater from an earlier level must not drive the new manager, so the Updater only forwards if its GameObject is the current instance's mUpdater. Destroyed buildings stop showing up in FindObjectsOfType, so their dictionary entries simply go unused. Building the target list every frame for every thief building is wasteful but simple. I still need to check what the false argument to GetBuildingsOfType means.

Workers lose their path through the manager. Character no longer stores a type: Init takes only the ID, GetCharacterType defaults to worker, the worker sprite lookup in InitSpecific goes away, and CancelAction is dropped. Nothing changes mCurrentSpruceType any more, so its comment should say nothing spruces workers up yet. Every caller of CreateCharacter, GetFreeCharacter, FreeCharacter, CancelAction and the two-argument Init needs a look. ThiefCharacter must still supply its own sprites and type. LevelLoader probably has to pass the real level number into OnLevelWasLoaded.

Tests should pin down the following. Each thief building gets exactly one thief. No dispatch happens before the drawn delay, and every delay falls within the building's minimum and maximum. Nothing is dispatched while there is no sanctuary or temple, but a dispatch follows promptly once one appears. A thief already out is not sent again until it is inactive or invisible. Non-thief buildings are ignored. The manager exists after a level load with level 0 or higher and not after -1.